The UnmanagedCallersOnly attribute on Do_Abi_Invoke refers to System.Type without the global:: prefix, unlike every other type reference nearby. If the surrounding namespace has its own System member, the name can resolve to the wrong thing or fail to compile. The reference should always resolve to the framework type.

Do_Abi_Invoke lives under ABI.Windows.Storage and carries an UnmanagedCallersOnly attribute that fixes the calling convention to stdcall, as the native delegate vtable requires. The attribute type, CallConvStdcall and the method's parameter types are all written with global::. The element type of the CallConvs array is the one exception: it is plain System.Type. Inside a nested namespace a bare System is looked up from the innermost scope outward. A namespace or type named System anywhere in that chain, for example one declared by a project that uses this file, would capture the name. The code would then fail to compile or, less likely, pick up a different Type.

The fix is to write global::System.Type. I prefer that over a using alias or a change to the namespace, because the rest of the file already uses full global:: names, and this keeps the code independent of the consuming project's namespaces. The attribute's behavior does not change: it is still one stdcall entry in CallConvs. If other code is generated from the same template, it probably has the same bare System reference and needs a look. A useful test compiles the file in a project that declares its own System namespace under ABI or Windows.